The FT01 command that erases flash and enters calibration mode during an upgrade is sent with no inter-frame separation. Every other FT01 exchange uses the FT01 inter-frame gap. The board may then mis-frame or miss packets. This command should respect the same FT01 inter-frame timing so the upgrade step works reliably.

UpgradeEraseMemoryEnterCalibrationMode builds a SendAndReceiveProperElvalixProtocolCommunicationPacketsArgsWithTimeoutNoResponseException inline. It passes the UpgradeEraseFlashEnterCalibrationMode command and the UpgradeFlashTimeout cast to ushort, and hands the result straight to ExecuteSendAndReceiveProperElvalixProtocolCommunicationPackets. Because the args object never leaves that expression, InterFrameSeparationInMs is never set. It probably keeps its default, so the FT01-specific gap is not applied here. Other FT01 calls probably set it from FT01CommunicationTimeouts.FT01InterFrameSeparation, but that needs a look.

I'll pull the args into a local, assign InterFrameSeparationInMs = FT01CommunicationTimeouts.FT01InterFrameSeparation, and then execute. Calling base explicitly makes sure I reach the shared send/receive path and not any override that might add or drop settings. The command, the timeout and the no-response exception behaviour stay unchanged. A test should capture the args passed to the executor and assert that the separation equals the FT01 constant while the command and timeout are unchanged.